The vehicle physics scripts are hard to read because their working variables have meaningless names. In mdrive1's FixedUpdate the wheel list is `ar`, the grounded-wheel count is `a`, the steering target and the remaining difference are `f` and `cur`, and the sideways lean is `dt`. The sibling drive script, the traffic vehicle and the tricks scorer use the same kind of names. Rename these locals so the code says what it does, without changing how any vehicle behaves. Later tuning and debugging of steering and ground detection depend on this.

mdrive1.FixedUpdate collects every WheelCollider into an ArrayList named `ar`. It counts grounded wheels in `a` and sets onGround false when that count is below 2. When SoftTurn is on, it computes a target steer angle `f` from turnLimit times cSystem.HorizInput and the difference `cur`, then moves steerAngle by cur/10. Under counterweight, `dt` is the dot product of world up and transform.right. That value scales the 24000 restoring force. The name `dt` is especially misleading, since it reads like a time step when it is actually a tilt measure.

I want a purely mechanical rename: `ar` becomes `wheels`, `a` becomes `grounded`, `f` becomes `goal`, `cur` becomes `gap`, and `dt` becomes `tilt`. I could also restructure the steering. Both branches add the same gap/10, so one unconditional step would behave the same way. I am not doing that here, because keeping the edit to names only makes it easy to check that behaviour has not changed. The threshold, the divisor, the force constant and the centre-of-mass formula all stay as they are. In a C# method a new local with the same name as a field would shadow that field. `grounded` is not onGround and `wheels` is not a field here, but I should still check that the class has no member called `tilt` or `goal`.

The drive script duplicates this method, with Input.GetAxis in place of cSystem, so it gets the same renames to keep the two in step. LittleBeeperMovement's field `ar` becomes `wheels` in its declaration and in both loops. In tricks, the locals `a`, `stri` and the rotation delta get clearer names too. Since nothing about behaviour changes, I don't need a new test. A quick play session should confirm that steering, the airborne detection with fewer than two wheels grounded, and trick names all work as before, and the project should compile cleanly.